TileAccessibility equality breaks when edge arrays are missing. A corners-only accessibility throws on comparison, so GetTile cannot match it against a 1x1 tile. Equal values with separate arrays can also hash differently, which breaks hash sets and dictionaries. Equality and hashing should treat missing edges as empty and agree with each other.

Right now TileAccessibility's equality compares the four corner flags, then calls SequenceEqual on m_top, m_bottom, m_left and m_right. Its own comment admits this throws when an array is null. A 1x1 tile described only by its corners has no edge arrays, so comparing it blows up. IsBasic already treats a null or zero-length array as empty, so I'll follow that rule and map null to an empty array before comparing. Requiring callers to always fill the edges would just move the trap somewhere else. GetHashCode has the matching flaw: it hashes the arrays by reference, so equal values with separate arrays hash differently. It needs to hash by content, using the structural equality comparer over the same null-to-empty mapping. That also makes null and empty hash the same, as Equals will now treat them.

I'm extending the existing zero-frequency sample test. It should show that GetTile(TileType.EXIT, Closed()) returns the first matching tile, `never`, even though it has zero frequency. It should also show that a HashSet built from the two tiles' accessibilities contains a fresh Closed(), which pins the content-based hash.